Saving the HSI components only names the hue, saturation and intensity files correctly when the image name contains exactly ".RGB". Names like "foto.rgb" or "foto.sgi" keep the source name, so the three outputs overwrite one another and the original. Every extension, whatever its case, should work.

SalvaComponentesHSI builds each component's name with Nome.Replace(".RGB", "H.sgi") and the matching S and I variants. Replace is case-sensitive and matches anywhere in the string. When the name has a lowercase extension or a different one, nothing is replaced, and all three images are written under Nome itself. A name with ".RGB" earlier in the path, such as a folder, would also be rewritten there. I want the last extension dropped, whatever its case or text, and the component suffix added in its place.

Path.ChangeExtension(Nome, null) does this. It removes only the final extension and leaves folders with dots alone, so I use it for all three names. A name with no extension just gets the suffix. I still need to check that System.IO is imported in this file. A test should check that "a.rgb", "a.RGB" and "a.sgi" each produce aH.sgi, aS.sgi and aI.sgi. It should also check that a directory containing ".RGB" stays unchanged.